The scene that the UnityHost builds has no object that starts the control server or keeps it serviced. As a result, nothing listens on port 31333, and external tools cannot connect to the running host. The built scene should include whatever the real application has for this, so that the network service comes up with the scene and is pumped every frame.

The method that builds the viewport user's UserInstaller does several things. It fills the installer's prefab and camera fields with inactive placeholders. It sets m_Cutplane. It returns the installer. The header comment lists every scene behaviour the host constructs: the bootstrapper, the event system, the application manager, the importer and so on. No network service executor is among them, so nothing ever starts the control server. I will create a child GameObject named "NetworkServiceExecutor" under the same objects parent, using the existing Child helper. On it I will add CalmeTro.NetworkServices.Executors.NetworkServiceExecutor, so that the component's own lifecycle opens the server and pumps it each frame. I am not wiring the server up by hand because that would duplicate logic the component probably already owns.

I also need to update the header comment so its list of constructed objects stays accurate. Two things still need checking. First, whether the executor reads serialized fields or injected bindings that must be set. Second, whether its Awake ordering against the SceneContext matters, as it does for the importer. A test should confirm that, once the scene is running, a client can connect on port 31333 and gets a response across several frames.